The main window's MPU calls are cluttered with casts that add nothing. Each camera selection, in both the global and per-unit paths and in the map-driven path, casts `m_mpu` to `SX850Lib.ICOSX850Disp3` before calling `CameraSelect`. The alarm-stop call during playback writes its literal argument as `(short)4`. The window start-up code also copies `this` into a local only to call `Show` and set `WindowState`. This noise makes it harder to see which calls really depend on the extended interface. I want these call sites cleaned up with no change in behaviour.

Today every camera-selection path in the main window calls `CameraSelect` through `((SX850Lib.ICOSX850Disp3)m_mpu)`. These paths are the global branch with unit 0, the per-unit branch passing `(short)unitId` and `camId % 100000`, and the map-driven branch that splits `camId` into `nowUnitID` and `nowCameraID`. The same pattern appears in two places in the file, so there are eight such calls. The alarm-stop during playback, guarded by `Rpanel.selectedAlmID() != 0`, calls `AlarmControl((short)4)` through the same cast, and it also appears twice.

The cause is just accumulated defensiveness. Once `CameraSelect` is reachable from `m_mpu`'s declared type, the interface cast only repeats what the compiler already knows. I need to confirm that before removing it: the declared type of `m_mpu` has to expose `CameraSelect` with parameters that accept these arguments, and the call has to reach the same COM method. It probably does, but I'll check the field declaration and the interop signature. The literal `4` is a constant that fits in a short, so C# converts it implicitly and `(short)4` is redundant. I should still check that `AlarmControl` has no overload taking an int, which would change which method runs.

I'm keeping the `ICOSX850Disp3` cast on the `AlarmControl` calls and dropping only the `(short)` on the literal. I haven't confirmed that `AlarmControl` is available without the extended interface, and guessing wrong would break the build or call a different method. Leaving that cast in also marks the one place that really depends on `ICOSX850Disp3`, which is the clarity I'm after. I'm also keeping the explicit `(short)unitId` in the per-unit branch. `unitId` is a variable, not a constant, so the narrowing cast may be required. `nowUnitID` is already `Int16`, so it needs nothing.

The argument values stay exactly as they are. The global path still passes `camId` whole, and the per-unit path and the splitting map branch still pass the id modulo 100000. The log strings, `m_DVRSelectFor = 2`, and the `MapSelectByCamID` calls are untouched. The edge case to watch is overload resolution. If `m_mpu`'s own type declares a `CameraSelect` that differs from the interface one, for example in parameter types, the literal zeros and the `Int32` camera ids could bind to it differently. That is the part worth reading carefully.

In the other window file I'm removing the local `Window win = this;` and calling `this.Show()` and `this.WindowState` directly. The order stays the same: the window is shown first, then minimised when `StartMode == 1` or `u == 1`. The full-screen branch for `StartMode == 2` still follows. Nothing else has to change, since no signatures move and no callers are affected.

A test should show that behaviour is identical. A camera selection in global mode should reach the MPU as unit 0 with the full id. In per-unit mode it should reach the MPU with the unit id and the id modulo 100000. The map-driven selection should split `camId` the same way as before. Playback with a selected alarm should still send control code 4. The debug log lines should read exactly as before. For the window, starting in each open mode should still end up minimised, full screen or normal as it does now.